When reading members from the ASTE data, a member that has no Rot attribute is skipped silently, even though rotation is optional. Members lacking Rot should still be imported as long as they carry a section reference. Currently, valid timber members vanish from the model without any warning.

In the member loop, once the start and end points are computed, the outer check tests whether `item` has a `Rot` attribute. The very next line inside it tests `Rot` again, so the outer test repeats the inner one. The inner test already handles rotation on its own, which means the outer condition was probably meant to guard something else. As written, a member without `Rot` never reaches the section lookup, so it is dropped with no message. The comment above the block even lists "a Rot attribute" among the requirements, which matches this behaviour.

The section lookup needs a `sezione` attribute, so the outer guard should check for `sezione`. The inner `Rot` check stays as the optional-rotation branch. I'm keeping the guard rather than removing it, because without `sezione` the lookup would probably throw or read null. The comment should be updated to say "sezione attribute". I still need to check what the inner branch does when `Rot` is absent, whether rotation defaults to zero or the member is still skipped. A test should confirm that a legno member with `sezione` but no `Rot` is imported, and that one without `sezione` is still skipped.